When batch-merging metro circle ortho images, if a ring has no ortho image of its own, the rings already gathered before it are never written out as a merged image. That group is silently lost. A missing image should still close off and write out the group collected so far. It should not cause that work to be dropped.

In BatchMergeMetroCircleOrthoImages, each ring's image is looked up by its start mileage string or its four-digit ring number. When nothing matches, the loop simply continues. That skips the continuity check further down the loop, and that check is the point where a pending group gets merged. If the last ring, or the ring that should end a group, has no image, the images already in tmpImageList are probably never written out. Before a `continue` can be safe, the code needs to know whether anything is waiting to be merged.

So I only skip when filePath is null and tmpImageList is empty. When a group is pending, I skip loading and adding the missing ring but let it fall through to the isContinuous logic, so it can end the group. The merge code still needs a look for empty lists, and the file name should come from the rings that actually hold images. In the test, I delete ring 3's image and write a file named for ring 4 in its place. Then I check that "2号线K0+000.000-K0+002.400(0001-0002).png" is produced.